Several drafting commands have no automated coverage: exploding dimensions (RTXPD), exploding leaders and multileaders (RTXPL), zooming every layout to its extents (RTZEA), and marking and tabling site coordinates (RTKMC). A regression in any of them would go unnoticed until someone hit it in a real drawing. I want tests that run each command against the fake AutoCAD harness and check what users rely on. Exploded annotation should leave plain lines and text with the right contents. Each layout should end up zoomed to its own paper space content. Coordinate markers and their table should land on the layout the user is working in, not another sheet.

The test class already drives commands through the harness. I build a drawing with Acad.NewDrawing, add entities with Acad.Add or Acad.AddTo, run a command's test entry point via Acad.Run, and inspect the result with Acad.Entities. Prompted input goes through the queue on Editor.Answers. RTGSS is covered this way. The explode, zoom-all-layouts and coordinate-marking commands have no tests. I'm only adding tests here, using the existing TestRTXPD, TestRTXPL, TestRTZEA and TestRTKMC hooks on AutoCADCommands. If a test exposes a bug, I'll look at the command then rather than guess now.

For the explode pair I chain both commands in one drawing, since RTXPL running after RTXPD is the realistic order. The drawing has an aligned dimension from the origin to (40,0,0) with override text "Wall <>", a three-vertex Leader, and an MLeader with one leader line and MText "Door D1". After RTXPD the dimension's id must be erased and three Lines must exist. That count pins the dimension's geometry as the command produces it. Counting lines after RTXPD also shows it leaves the leaders alone. After RTXPL every original id must be erased and there must be six Lines: the leader's two segments plus the multileader's one, on top of the three. The MText contents, in order, must read "Wall 40.0000" then "Door D1". This checks that "<>" becomes the measured value at the dimension style's precision, and that the note text survives. An order-sensitive comparison is deliberate. It probably follows creation order, which I'd rather know if it changes.

For RTZEA the tricky case is that each layout has its own paper space. Zooming must use that layout's extents, not the union or the first one found. I put a long line on the current paper space after creating "Sheet 2", and a circle centred at (100,100) on Sheet 2. Then I switch back to Model so the command must walk the layouts itself. Afterwards Sheet 2 should be current, being the last visited, and the editor's view centre should be (100,100). If the line's extents leaked in, the centre would shift, so this one point catches the mix-up.

RTKMC needs the marker block RTI_SiteCoordMarker with the three COORD_* attribute tags. It also needs a paper space viewport on Sheet 2 whose view maps sheet points into model coordinates. The queued answers are probably a starting point number (7), the viewport, one picked point, an empty answer to stop picking, and a table insertion point. If the real prompt order differs, the test will fail loudly, which is what I want.

The assertions cover the things users notice. Exactly one marker BlockReference sits at the picked sheet point (110,105). The first four DBText strings on layer RTI-NorthingEasting are the headers "Point", "Northing", "Easting" and then "7". I only take four, so the computed northing and easting values, which depend on the viewport transform, aren't pinned and the test isn't brittle about formatting.

The last check is the point of the task. The other layout's paper space block, "*Paper_Space0", must hold no BlockReference or DBText. Writing to the wrong paper space is easy when code reaches for a fixed block name instead of the current layout's. This test guards against that.